The SC WebApi BI controllers don't build against the current domain and base-data assemblies. Their using directives point at namespaces that are gone or have moved. Some code uses enum members that were renamed. Several files declare the same BIStatiscialAnalysisController with the same route but not as partials. The BI controller project needs to compile cleanly again with no change to behaviour.

This controller file opens with a long list of usings. Many of them point at namespaces the code probably no longer needs, or that may not exist any more: BaseData service interfaces, the MS BA/BS/OG entities, the Equipment and Organization enums, Infrastructure.Core.Tree, and a `using static` of T_BI_BSHIDDENHAZARD. A stale using of a namespace that has vanished breaks the build. A using that only duplicates or widens names can also cause ambiguous references. My plan is to cut the list down to what the BI code actually uses. That is the FM entities, the Api/Core infrastructure, Utility, the BI entities and enums, and the static import of BIEnums. I'd rather trim than add shims or aliases for the old namespaces, since nothing here should depend on them.

The sibling files need the same cleanup. Beyond that, BIStatiscialAnalysisController is declared in several files, and every one carries the same Route attribute, though only one of them is already partial. It should become partial everywhere, with the route attribute taken out of at least the files where it's duplicated. Which declaration keeps the route still needs a look. Enum usages need to follow the renames: FilterTimeType.ALL becomes All, and FMDepartmentType values move to Workshop, Class and Department. I should check that these map to the same underlying values, so stored DEPARTMENT_TYPE data keeps its meaning. The real test is that the project compiles. After that, a quick call to each statistics endpoint should confirm the routes still resolve.